Two tests drive whole menu flows by hand: ViewTests' new-free-game tutorial test and FaultTests' slot-to-difficulty test. They build scene objects and set private fields through reflection. The tutorial test also waits on a background file thread by sleeping between frames. These tests are fragile and slow. They can break for reasons unrelated to the behaviour they claim to check. We want both flows dropped from the suite, so it stays dependable and every other test keeps building and passing.

NewFreeGameOffersTheTutorialAndYesStartsIt boots the MainMenu scene. It pulls the private view out of TSStandardPopupViewHandler with reflection and attaches a TextMeshProUGUI as its titleTXT. Then it double-presses the free button on a hand-made SelectGameModeViewController. It loops up to 1000 frames, sleeping 2 ms each time, until the title reads "Tutorial", because the new slot is written on a file thread. After that it nulls the job designs, presses yes, and checks the log lines.

ChoosingASlotGoesOnToTheDifficulty does something similar. It reloads MainMenu and wires a SaveFileInformationManager, slot and difficulty controllers, a root view controller and a TSNavigationController by field name. It waits a fixed 30 frames before and after the double press on slot 2. Both tests are tied to private field names, wall-clock timing and a long chain of scene plumbing. That probably makes them the most fragile tests in their files.

I am removing them rather than fixing them. A proper fix would need a way to wait on the slot write instead of sleeping, and seams in the view controllers instead of reflection. That reaches into production code, which is more than these tests are worth. The tutorial job itself is covered by EquipmentJobTests, as the doc comment says, and the popup tests around it stay.

Once the tests are gone, some usings in both files may no longer be needed, such as System.Reflection, TMPro or System.IO. That needs a look. The Step helper in FaultTests stays. No new test is needed. What matters is that both files still compile and the remaining tests pass on their own.